The kitchen level-up code is heavier than it needs to be. On every check it scans the whole meal and snack tables for a highest level. It also carries a separate required-level helper and a success flag that the kitchen UI branches on. I want the level-up rule to depend only on the account level, with one plain level-up action and the UI refreshing after each click, so the kitchen stays easy to follow.

Right now `IsLevelUpEnable_userLevel` needs two things to hold. The kitchen level must be below `GetMaxKitchenLevel()`, which loops over every entry in `mealTable` and `snackTable` each time it is asked. The account level must also be at least `GetNeedUserLevel()`, which is `(kitchenLevel + 1) * USERLEVEL_PER_KITCHENLEVEL`. `LevelUp` repeats that check and returns a bool, and `KitchenUIController.OnClick_LevelUp` only calls `Render()` when it gets true. I'll fold the required level inline into the single condition and drop the max-level scan. That lets the `System.Collections.Generic` import go. `LevelUp` becomes void and increments only when the check passes. A guarded void method is simpler than keeping the bool around for one caller.

The UI caller has to change with it: it calls `LevelUp()` and then `Render()` every time. A render after a refused click is harmless. The kitchen level no longer stops at the data's highest `kitchenLevel`. It can keep climbing as the account level rises, so code that reads `kitchenLevel` still needs a look to confirm a value past the data range behaves sensibly. Any other callers of `GetNeedUserLevel` or `GetMaxKitchenLevel` also need checking. A test should pin the boundary. With an account level just below `(kitchenLevel + 1) * USERLEVEL_PER_KITCHENLEVEL`, `LevelUp` must leave the level alone. At exactly that value it must raise the level by one.